When the format file name in fileName is an absolute path, the .ubf sent to the printer is read from wherever that path points. It should always be read from C:/BRIRITOR/FORMAT/, the same way configurationNameAux is handled. That keeps the source of the format file consistent and predictable.

Right now the local .ubf path is built with Path.Combine("C:/BRIRITOR/FORMAT/", if2Send). Path.Combine returns its second argument unchanged when that argument is rooted. So when if2Send is already an absolute path, the format directory is silently ignored and the file is read from some other place. I want ubc to always point into the format folder, taking only the file name part as configurationNameAux already does. Wrapping if2Send in Path.GetFileName before combining is the smallest change that does this. Rejecting rooted paths outright would break callers that happen to pass full paths today.

The ".ubf" extension is still appended before this point, so GetFileName keeps it. A subdirectory in a relative if2Send now gets dropped too; that seems intended. Tests should check that both an absolute path and a bare name give C:/BRIRITOR/FORMAT/name.ubf. The remote path stored in rutaImpresion probably also uses if2Send, so it still needs a look.